When I leave the deck screen while offline, the deck save fails and the loading popup stays up forever with no message, so the screen is stuck. I want a "Something went wrong" warning instead, and after I dismiss it and the connection is back, pressing Back should save the deck and leave normally.

On Back, the controller sends the deck update requests and then UPDATE_SELECTED_DECK. The deck update callback only handles success. The selected-deck callback changes scene on success and does nothing on error, so a failure leaves Modals' loading popup open. Both error paths need to call Modals.CloseLoading and then Modals.ShowWarning with LangKeys.SomethingWrong. There is a catch with ordering. A deck update can fail while the selected-deck request still succeeds, and then we would change scene with an unsaved deck. Instead of adding a separate failure flag, I gate ChangeScene on Modals.Instance.IsLoading still being true, since a failed update has already closed the popup. The scroll position capture in OnClickUseCard also moves out of the no-empty-slot branch, so it is saved when a card fills an empty slot too.

The test fills an empty slot with card 6, then taps Back with the network off. It should find the warning text and IsLoading false. It then restores the network, dismisses the warning with posBtn and taps Back again. It should see the loading scene become active and the stored deck ending in 6.